While sign-in is retrying a saved session, the progress is flagged as needing attention and titled "Giriş tamamlanamadı", as if it had failed. A real sign-in failure has no phase of its own. Users should be alerted only for real failures or pending verification.

Today the sign-in phase enum sits in this file next to SupplierSignInProgress. NeedsAttention is true for RetryingSavedSession or Verification. Title returns "Girişi tamamlayın" for Verification and "Giriş tamamlanamadı" for everything else. So a retry, which is a normal step that may still succeed, shows as a failure. Nothing models an actual failure, so the UI cannot tell the two apart. I am giving the enum a dedicated failure phase and pointing NeedsAttention at that phase instead of the retry. The retry then stays a plain progress state. I am also moving the enum to its own file, probably because other code now needs it.

Every place that builds a progress with RetryingSavedSession to report a failure probably has to send the new failure phase instead. Those call sites and any switch over the enum still need a look. A test should check that NeedsAttention is true only for the failure and verification phases. It should also check that Title reads "Giriş tamamlanamadı" for a failure and "Girişi tamamlayın" for verification.